Sending settings to an LED panel fails badly when the underlying send throws. The caller gets no result back, so the screen neither shows an error nor re-enables its controls. A failed send should come back as an error result carrying the failure message, like any other result.

The settings-sending method in LedPanelManager looks up the device with _ledPanelDal.Get, then awaits a Task.Run that calls _crosswayLedPanelService.SendSettings with the device's MAC address, IP address and port. It returns a SuccessResult afterwards. If SendSettings throws, perhaps because the panel is unreachable, the exception propagates out of the await. The caller then never receives a result, so the UI probably has no path that shows the error and re-enables itself.

I'll wrap the awaited send in a try/catch and return an ErrorResult built from the exception message. That fits the existing result-object pattern better than letting each caller catch exceptions itself. The device lookup stays outside the try. A device the lookup returns as null is only dereferenced inside the Task.Run lambda, so that case would now come back as an ErrorResult too. A test should make SendSettings throw and check that an ErrorResult with that message comes back. A second test should check that a normal send still returns success.